The main window class carries a misspelled name, `MainFrom` instead of `MainForm`. The typo spreads to every place that refers to the main form, such as the transaction input dialog that casts its owner to refresh the list. The class should be named `MainForm` everywhere, so the code reads correctly and new references don't copy the mistake.

The transaction input dialog casts `Owner` to `MainFrom` in two places and calls `DISP()` to redraw the list. The first is after an add, when the dialog stays open and keeps the date, title and tax category for the next entry. The second is after a change, just before `Close()`. The cast only works because the main window class really is named `MainFrom`. Renaming the class to `MainForm` means its designer partial, its entry point in `Program`, and the resource manager `typeof` all have to follow. Any leftover `MainFrom` reference will break the build, so the compiler will point out what I miss.

In this dialog I only swap the type name in both casts. Behaviour stays the same: it still refreshes the owner and then either resets the memo, free item and amounts or closes. Passing the owner differently might be tidier, but it is a separate change. I should still check whether other dialogs cast `Owner` the same way, and whether the form's resource file needs renaming to match. There is no logic to pin down in a test. A clean build plus a quick add and change showing the list refreshing is enough.